The game test suite exercises boot and loading, but nothing drives an actual fight on stage 101. The combat rules that matter most have no coverage. No test checks that a timed damage buff ticks at the right rate and then expires. None checks that a monster's behaviour tree finds and attacks the hero, goes quiet once the monster dies, and ends the wave when the last monster falls. None checks that damage drains the shield before health, that healing is capped at full health, and that health never drops below zero. I want tests that pin these down so regressions in combat show up.

The existing tests in this class boot the engine against a temporary data directory and delete that directory in a finally block. They stop once loading is done, so nothing enters a fight or spawns actors. To test combat I need the engine standing on a stage with a clean field. That means booting, running the start frames, setting MainRole's mapid to StageMap, switching the page to GAME, calling CoreInit and enterFight, clearing whatever the stage spawned through gGameMgr.ClearObj, and setting GameStart. Teardown reverses this: clear GameStart, leave the fight, go back to the LOGIN page, quit the loop, and delete the data directory. Every combat test repeats this setup and teardown, so I'll pull them into a pair of private helpers. The same goes for spawning a monster by creature id with an assertion that it succeeded, and for running a given number of seconds by dividing by EngineLoop.FrameTime.

The burn test adds buff 801 to one spawned monster, with a second monster as the giver, and checks that it took hold. I then step frames one at a time and record curHp each time it changes. The test runs for 5 * 30 frames, which is about five seconds if the loop runs at 30 frames per second. That rate is inferred from the frame count and is worth checking against FrameTime. In that window, a three-second effect that ticks once a second should produce exactly three drops: four recorded values, each lower than the one before. After that the buff should be gone. Counting distinct hp values catches two failures a plain end-hp check would miss: ticking every frame, and failing to expire. An edge case is that this counting assumes nothing else touches the bearer. That's why the two monsters spawn far apart at (20,0,20) and (-20,0,-20). Whether two monsters of the same creature 9001 fight each other still needs a look.

For the behaviour tree I spawn a player 1001 at (0, 0, 0.01) and a monster at (0, 0, 4). I subscribe to GE_TASK_ALLMONSTER_DEATH and run three seconds. The hero should be hurt and the wave should still be running. Then I kill the monster outright by calling OnDamage with its current hp. The monster should be dead and the wave event should have fired synchronously. I record the hero's hp and run three more seconds; hp must not change, which shows the dead monster's tree no longer casts. I place the hero at z = 0.01 rather than exactly zero, probably so the two positions differ slightly and a direction computed between them is never zero. That's a guess, but a harmless one.

The shield test sets secondHP to 30 and deals 50 damage. The shield should reach 0 and curHp should drop by exactly 20. A negative damage of -100 acts as healing and must stop at maxHp. Damage of max + 40 must leave curHp at 0, not negative, and the monster must report IsDeath.

I use OnDamage directly instead of skills so these rules are tested apart from the skill data. The burn and tree tests do rely on data (buff 801, creature 9001, hero 1001), which is acceptable because that data lives in the repo's Resources.

The only other change this file needs is a System.Collections.Generic using for the List. No production code changes.